A menu entry that has no text mesh stays hidden after being chosen, if blinking left it switched off when the action loads. The entry should always be visible again once the blink delay ends, whether or not it has text.

LoadMenuEntry runs after the blink delay and turns the entry's text back on, because blinking may have left it inactive. It only does this when menuEntries[activeMenuEntryIndex].textMesh is set. For an entry without a text mesh, blinking probably toggles the entry's own gameObject instead, and nothing brings it back. That is likely in the blink code, which I still need to check. So an entry like that can end up invisible, for example on the keyboard options screen while it waits for a key.

The smallest fix is an else branch that reactivates the entry's own gameObject when there is no textMesh. That keeps the text path exactly as it is. A test should open the keyboard settings scene and clear textMesh on the first entry. It should then choose that entry and run past the blink delay. Finally it should assert that the entry is active and that the value text reads "Press a key".